The level save routine builds each grid cell's text in a local variable named `seperator`. The name is misspelled and misleading. The variable holds the whole cell: the optional leading "|", the type code and tile coordinates, every layer's coordinates, and, for signs, the sign text. Anyone reading or changing the save format gets the wrong idea about what this string is. Rename it so it says what it holds, and keep the written file byte-for-byte identical.

Inside the per-row loop, the save code makes a string for each x. It starts empty for the first column and "|" otherwise. It then appends "0,", "1," or "2," plus the tile X and Y, according to whether the grid type is None, Block or Sign. Next it appends a comma and the X,Y pair for each of the `numLayers` layers. For a sign it finally appends a comma and `ConvertStringBack(sign.text)`. The result is concatenated onto `line`. The comment above the variable already admits it "builds the whole cell," so the name `seperator` only fits the first character it holds.

I'm renaming it to `cell` and rewording that comment to match. Splitting the separator into its own variable was another option, since the code hints at it. I'm not doing that because it changes the concatenation structure, and the goal here is a clarity change with no behaviour difference. A pure rename can't change the output. The same order of appends, the same conditions and the same final `line += cell` give identical text, including the sign text going last after the layers.

This is part of a wider naming cleanup. Elsewhere, `zRot` becomes `z` and `widthY`/`heightY` become `overlapWidth`/`overlapHeight`; those are separate renames, and nothing else depends on this local. A useful test would save a level that has None, Block and Sign cells across several layers, then compare the file with one written before the rename, or round-trip it through the loader.